The collection screen's voice-pack tab has no test coverage. A player who owns a character voice pack should see it listed in that tab alongside the character's default voice, and each entry should appear exactly once. Selecting an entry should show its own name in the item info panel. Without a test, a duplicate or missing voice entry could ship unnoticed.

The collection test seeds the account inventory with two BGM goods. It opens the collection from the lobby and checks the tabs, with the special-effect tab checked last. Voices are never exercised. The voice tab probably mixes built-in defaults with bought packs, and that mix could easily list an item twice or drop one. So I want the test account to also own a character voice, a CHARACTER_VOICE good with subType VOICE_1001 that is not activated. I extend the existing scenario rather than write a separate test, because the setup and the lobby navigation are already there.

After the special-effect checks, the test presses Grid_Tab/BTN_VoicePack. It asserts that the scroll grid holds exactly two AcUIL_CollectionItem entries, which pins "each once". It checks that the default selection shows "나쟈 기본 보이스" in ItemInfo/Label_Name. It then presses the second cloned item, addressed by the UIL_CollectionItem(Clone)1 path, and expects "나쟈 보이스팩". That fixes the order as default voice first, then the bought pack. The names are compared as literal strings rather than through LocalizationDB.Dynamic. I still need to confirm that those are the strings the UI actually renders for VOICE_1001 and the default voice. I also need to confirm that the clone naming matches how the grid instantiates items.